The entity in PELLABEX.Entity that ends with an ignored OrderNo has no field for product code, spec code, category type, batch number or the original retail item id. The server sends these values, but the client drops them. Keep them so later flows can use them.

Right now the class in PELLABEX.Entity stops at OrderNo, which is marked JsonIgnore. So when this entity is deserialized, any productCode, specCode, categoryType, batchNo or orgItemId in the payload is silently lost. The same round of work gives the order item model in PELLABEX.Core.Order productCode, originalSpecCode and categoryType columns, next to an existing batchNo. This entity should carry the matching values so they can flow between the two. I add plain properties with JsonProperty names that match the camelCase keys used elsewhere.

CategoryType is an int, so a missing key reads as 0. I accept that default for now. Other code that maps this entity onto the order item, or builds it from one, probably needs updating, and I still need to look at it. Note that the order item has OriginalSpecCode while this entity has SpecCode, so I must check how the two relate. A test should round-trip JSON holding all five keys and confirm that each one survives, and that OrderNo stays out of the output.